Friends' help calls only reach a device if that device's push token is registered to the player. The game itself never registers it. Only the UTNotifications test scene does, and only for a usid typed in by hand. The friend tests hide this: they pull pushes straight from the test back office and feed them to the game by hand. The game should register its token for whoever is signed in, and the push test scene should use the player saved on the device. The tests should prove, with two real games, that a help call and its answer go each way as real pushes.

Today the help call test signs up a "Carla" through the back office and makes her a friend with direct posts. It posts a help call, then calls Player.Server.TakePushes(Me) and hands each push to Manager.Instance.FeedReceived itself. Later it reads Carla's answer back from TakePushes(carla). The sendMessage error test ends by asserting that no push was queued for the other player. The login test also opens UTNotificationsTest, sets selfUSID to a fresh "Fay", and feeds a registration id with FeedRegistrationId. None of this passes through the path a real phone uses, which runs from a token, to a usid, to a delivered push.

That gap is why the tests pass while the feature is missing. The game never tells the back office which token belongs to the signed-in player, so a friend's push has nowhere to go. I am making DoPushNotificationsAtStart register the token with the player's usid when it runs, and again whenever OnPushIdReceived fires. I am also having the test harness behave like a phone. After each step it polls push/take for its token every 3 seconds of game time and feeds whatever arrives to FeedReceived. It skips polling while it has no token and ignores error responses, and it resets its state when a scene is started. With delivery keyed by token, pushes can only reach a game that registered itself. Reaching into the test server's queue by usid would skip the very step that is broken.

So the help call test becomes an end-to-end story with two games. Game a opens the friends screen, and its friendly code is read from the screen. Game b enters that code, shows a pending invitation with a's pseudo, and the back office confirms the friendship. Then b taps helpcall and sees the "sent" text. I need a small Play helper. It restarts a game, waits for UIHome, and presses play, so each player reopens the app the way a person would. After that, a should show a MessageBanner naming b. Sending an empty answer should show the help_mess_empty error. After "Hold on!" is sent, I run a for a second so the request goes out. Then b reopens the app and should show a banner naming a.

The token registration check moves into the same test. I start the UTNotificationsTest scene on a's saved data and expect it to show a's usid and "push id sent to BO". For that, the test scene has to read selfUSID from the login cookie instead of having it set by hand. The separate Fay block goes away, and so do its BackOffice and UTNotifications imports. I add System.Linq for picking the friendly code line off the screen.

The Assert.Empty on TakePushes(e) has to go as well. The test no longer drains the server's queue by usid, and e never registers a token, so that check would no longer show anything about delivery. Whether the server still offers TakePushes at all, and whether any other test uses it, still needs a look.

Some edge cases need care. A device with no token yet must not poll and must not register. A usid that is null at registration is sent as empty. The token may only arrive after start, which is why the handler stays subscribed, and unsubscribing before subscribing keeps repeated starts from doubling it. The test should pin down that each side sees the other's pseudo in the banner and that the empty-message error still shows. It should also check that the push test scene registers the token of the player saved on the device.